The soil-nail wizard form does not build. Its field-reading, calculate, and scan start/stop code still refers to state, grid, text box, button and helper names that the rest of the form no longer declares. The other partial files of the form were brought in line with the current member names, but this part was not. The wizard's behaviour should stay exactly as it is: clear old output, write the notes, reuse a matching stored design result, and enable or disable buttons. Only the references need to point at the members the form actually has, so the project compiles again.

The form is split across several partial files, and this part uses names nothing declares. At the end of field reading it calls `deneyUygula()` and `varsayilanCuArtisiKpaM()`. `hesapla` stores the layout in `cozum`, clears `tasarimSonucu` and `tasarimKaydi`, and empties `kuvvetGrid`, `siraGrid`, `kaplamaGrid`, `detayGrid` and `tasarimDetayTextBox`. It writes notes into `yerlestirilmisNotlarTextBox` and checks `bekleyenTasarim`. It then calls `tasarimSonucuUygula` and `durumuGuncelle`, and touches `yerlestirMakroButton` and `grafikPictureBox`. The scan start/stop code toggles `tabanTaramaIptalBtn`. The sibling partials already use `sonuc`, `chw`, `cfr` and `cfs`. One of them now also carries run helpers such as `DurumYaz`, `IlerlemeyiGoster` and `RDeseniUygula`. So the cause is plain drift: this file kept the old vocabulary while the declarations moved on.

I will rename references in place and not reintroduce the old names as aliases. Adding forwarding properties or wrapper methods would keep two vocabularies alive and hide which control is which. The other partials have already committed to the current names, so this file should use them too. The mapping is `cozum`→`sonuc`, `tasarimSonucu`→`kosumSonucu`, `tasarimKaydi`→`tasarimCiktisi` and `bekleyenTasarim`→`sonKosum`. The grids and text boxes become `cim`, `cik`, `cio`, `cil`, `cin` and `ciq`, and the picture box becomes `cht`. The helpers become `DeneyleriKaydet`, `CuArtisiVarsayilani`, `SonucuGoster` and `CiktiButonlariniGuncelle`. Some of these short control names are unclear. I will only confirm that each resolves to a control of the right kind, for example that `cik` has `Items` and the others have `Rows`.

The logic has to stay the same. The three follow-up steps still run only after every field is read. The settings source is still optional through `AyarKaynagi?.Invoke()?`. Earlier design output is still wiped before the new notes are built. Errors are listed first, then notes and per-row lines, then the stage levels. A stored result is reused only when the layout is valid, no run is in progress, the fingerprint is non-empty, and it matches `Item1` under ordinal comparison. The refresh note is still prepended to the existing notes text, and the graph is invalidated at the end.

One thing needs a careful look. Both the placement button in `hesapla` and the cancel button in the scan start/stop code map to `chz`. In `hesapla` that control is enabled as `sonuc.Gecerli && !kosumSuruyor`. Starting a run sets it to true and stopping sets it to false. I need to check in the designer which control `chz` really is. If the placement button and the cancel button are separate controls, one of these two references probably needs a different name. `CiktiButonlariniGuncelle` may also touch the same buttons, so I want to see what it sets after `hesapla` assigns `chz.Enabled`.

The other call sites also depend on these names. The optimisation handler in another partial now calls `veriToplaUi()` directly, so that method name must stay as it is here. `SonucuGoster` and `CiktiButonlariniGuncelle` have to exist with matching signatures, taking the run result and no arguments respectively. The tuple behind `sonKosum` must still expose the fingerprint string, the run result and the design output as `Item1` to `Item3`. The designer file and any remaining partials that mention the old names need a search as well.

The first test is a clean build of the form. Beyond that, a test should cover several behaviours. A second `hesapla` must leave `kosumSonucu` and `tasarimCiktisi` null and the grids empty, unless the stored fingerprint matches exactly. With a matching fingerprint the stored result must be restored and the refresh note must come first. An invalid layout or a running scan must block reuse and leave placement disabled. The run start/stop code should enable and then disable the cancel control.